This enum stops at Normal = 7 and has no members for account classes: newcomer, admin, trusted, untrusted, bot, advisor, leader and veteran. Data and messages that carry these classes cannot be expressed or read through it. They should be supported without changing what any existing member means on the wire.

Today the enum's last members are HeavyGun = 6 and Normal = 7. Each member carries a ProtoBuf.ProtoEnum attribute whose Name and Value match the C# member. ProtoBuf stores the numeric value, so a class value that the enum does not define cannot be mapped to a named member. Callers then have no way to refer to it by name. I will append eight members, ClassNoob through ClassVeteran, numbered 8 to 15 in order. Each gets the same attribute form, and Normal gains a trailing comma. The members already shown keep their numbers, so payloads written before the change still decode the same.

Some of the enums changing alongside this one take new members that reuse numbers already taken. I am not doing that here. A shared value would make two names alias on decode, so these classes stay on their own unused numbers. The matching .proto definition and any switch statements over this enum probably need a look so they stay consistent. A test should round-trip each of the eight new values through ProtoBuf and confirm HeavyGun and Normal still serialize as 6 and 7.